Several help/search forms in Presentacion.Ayudas, including the "Búsqueda Percepciones" form, still wire their Activated and Load events to handlers named frmAyudaPlanContable_*. The names look copied from the plan contable form and mislead anyone reading or debugging them. Each form's handlers should carry that form's own name.

Right now the designer code for the percepciones search form subscribes Activated and Load to frmAyudaPlanContable_Activated and frmAyudaPlanContable_Load. The same copied names appear in many other Ayudas forms: movimientos contables, articulos, centro de costo, cheques, transacciones, registro ventas, and others. The behaviour is fine. The names are simply wrong for the form they live in, and that makes searching for handlers and stepping through them confusing. I'm renaming the subscriptions to frmAyudaPercepciones_Activated and frmAyudaPercepciones_Load. The KeyDown hookup to frmempresas_KeyDown stays as it is for now.

The designer file only subscribes to the events. The handler methods themselves probably live in the form's code-behind, so those method definitions have to be renamed at the same moment or the build fails. Anything else that calls those methods directly also needs a check. I'll apply the same rename in each sibling form. A compile, plus opening each form and confirming its load and activation logic still runs, covers it.